In the referral diagnosis list, the Move Up and Move Down actions in each row's context menu are enabled or disabled wrongly when a referral's diagnoses are not numbered from 1. A referral made from an encounter numbers them from 0. For such a referral, Move Down stays enabled on the last row, and Move Up can be wrongly disabled on the second row. The menu should offer Move Up on every row except the top one and Move Down on every row except the bottom one, whatever numbering the sequences use.

Today `BuildActionMenu` decides both items from `diag.Sequence`. Move Up is enabled when the sequence is above 1, and Move Down when it is below `OrderedDiagnoses.Count`. That only works if sequences run 1..N. A referral made from an encounter numbers from 0, so with three rows the sequences are 0, 1 and 2. The Cough row then has sequence 2, which is below a count of 3, so Move Down is still offered on the last row. The Headache row has sequence 1, so Move Up is refused on what is really the second row. The sequence is a stored value with no fixed base, so the check should ask where the row sits, not what number it carries.

I'll use the row's index in `OrderedDiagnoses`, the sorted list the table shows. Move Up needs an index above 0, and Move Down needs an index below `OrderedDiagnoses.Count - 1`. The `Diagnoses.Count > 1` guard stays. I could renumber sequences on load, but that would change data the user hasn't touched. `IndexOf` depends on `diag` being the same instance as the one in `OrderedDiagnoses`; that is probably true if the ordered list is built from `Diagnoses`, but I should confirm it. `MoveUpAsync`/`MoveDownAsync` may make the same 1-based assumption and still need a look. A bUnit test should render three diagnoses numbered 0–2 and check that Move Down is enabled on Headache and disabled on Cough.